The scroll component's per-frame `Update` method is hard to follow. Its local variables carry meaningless names like `flag`, `num` through `num5`. Anyone tracing a scrolling bug has to work out from scratch which value is the drag state, which are the per-frame vertical deltas, which is their sum, and which is the scroll direction used to recycle list items. I'd like these locals given names that say what they hold, so the drag handling and item-recycling logic can be read at a glance. Scrolling behaviour must stay exactly the same.

`Update` does two jobs. First, while game touches are active, it goes through each touch. Once a finger has moved more than 6 units vertically from its first position, it marks that finger as dragging (`tTouchOn` set to 2). For each dragging finger it computes the vertical movement since the last frame, negated. It keeps the largest positive movement and the most negative movement, each clamped to `contentH` in magnitude, and sets a boolean. If that boolean is set, the sum of the two extremes is subtracted from `contentViewRT.position.y` and stored in `globalDY`.

Second, it clamps the local position and compares it with `tempCSRTLPosY` to get a direction of +1, -1 or 0. That direction decides whether items in `contentList` that have gone past the top or bottom are moved by `contentSpaceH * makeListTimes` and `scrollNum` is adjusted.

None of this is wrong. The trouble is that `flag`, `num`, `num2`, `num3`, `num4` and `num5` hide the intent. It is easy to misread which accumulator keeps the maximum and which keeps the minimum. The direction value also looks like just another number. I plan a rename only, touching nothing else.

The names follow what each value does. `flag` becomes `isDrag`. The per-touch delta `num3` becomes `dy`. The running maximum becomes `dyUp`, the running minimum `dyDown`, and their sum `dySum`, which matches the existing `globalDY` field it feeds. For the direction I use `muki` (Japanese for "direction"), to fit the existing Japanese-romanised names in this class such as `seigenTimes`. I considered turning the direction into an enum or bool pair, or pulling the touch loop into its own method. But that would change structure and invite behavioural drift in a method with careful clamping and off-by-fraction thresholds like `0.99f` and `1.1f`. A rename keeps the risk close to zero.

Scoping needs attention. `num3` is declared twice, in two separate `if` blocks for `tTouchOn[fingerID] == 1` and `>= 2`. Both become `dy`, which is fine in C# because the blocks are siblings and neither encloses the other. I also have to check that none of the new names shadow or collide with fields or other locals in the method. Nothing visible uses `dy`, `dyUp`, `dyDown`, `dySum`, `isDrag` or `muki`. The loop counters `i` and `j` and the locals `position`, `localPosition` and `vector` stay as they are. Every use must be renamed consistently, including the clamp writes (`dyUp = contentH`, `dyDown = 0f - contentH`) and both `muki == 1` and `muki == -1` branches in the recycling loop. One missed spot would either fail to compile or, worse, bind to a different variable.

Nothing outside this method should need to change, since these are locals. Serialized fields and public members keep their names, so scene data and other callers are unaffected.

For verification, the project must compile, and scrolling must behave the same as before. A test should drag the list up and down past the 6-unit threshold and confirm the content moves by the clamped delta sum and that `globalDY` matches it. It should also scroll far enough for items to recycle in both directions and check that `scrollNum` goes up and down as before. A short tap that never crosses the threshold should still leave the content unmoved.